When selling an army unit, the sell panel's displayed price can disagree with the price on the sell button. The two prices come from different sell-table rows depending on whether the unit is assembled. Both should show the price the server actually pays, keyed by star and assemble state, so players see one consistent, correct sell price.

In sell mode (ItemInfoType.Type_卖出装甲), showArmyData looks up the sell price with getArmySellModule(armyModule.star, isA). Here isA inverts isAssemble: 1 becomes 0, and anything else becomes 1. The button-price path later in the file calls getArmySellModule with armyModule.isAssemble passed directly. So for the same unit, valueLabel first shows the row for the opposite assemble state, and the button shows the other row. The comment even admits the two lookups can use different keys. The server pays by star and isAssemble, so the inversion is the bug. The fix is to pass isAssemble straight through in showArmyData too. Inverting the button path instead would make both paths wrong in the same way.

Beyond dropping the inversion, the comments in both places need updating to say that the key matches the server and both lookups now agree. Non-sell modes still show the army's own list price. A test should check that, for assembled and unassembled units at a given star, the label price and btnValue match each other and match the server's sell row. It's probably worth checking that the table has rows for every star/isAssemble pair, since tmp.price is read without a null check.